The expression parser gets three kinds of input wrong. A leading minus, or a minus right after another operator, comma or opening parenthesis, is read as subtraction, so expressions like "-5 + 3" or "2 * -4" don't evaluate properly. Comparing two plain numbers can go down the date path, because some numeric strings also parse as dates, which gives wrong comparison results. The right() function returns the text after the first n characters instead of the last n characters. All three should behave as users expect from ordinary expression syntax.

In the tokenizer, every '-' falls into the same operator branch as '+', '*', '&' and the rest. That branch flushes any pending token and emits the character as an operator. So a minus that is really a sign becomes a binary operator with nothing on its left. I'll treat '-' as the start of a number when no token is being built and either nothing has been parsed yet or the last parsed token is an operator. In that case I set currentToken to "-" and break, so the digits that follow join it. "Operator" here needs a list that covers the comma, the opening parenthesis and the comparison forms like "<=", "<>" and "><". It also needs the word operators "between" and "in", compared case-insensitively. I'll put that in a small helper so the condition stays readable.

In the comparison routine, isDate is computed from DateTime.TryParse on both sides with no other check. Depending on culture, a string like "1.5" can parse as a date, and then two numbers get compared as dates. Adding a separate numeric branch ahead of it would mean reordering the evaluation. It is simpler to say that isDate is false whenever both sides are numeric, so numbers fall through to the numeric comparison.

For right(), the code calls Substring with the count as the start index. That drops the first n characters. It should start at subject.Length minus n. Tests should cover "-5 + 3", "2 * -4", "max(-1, 2)" and "(-3)". They should also check that "5 - 3" is still subtraction, that a numeric comparison such as "1.5 < 2" gives the numeric answer, that a comparison of two real dates still works, and that right("abcdef", 2) returns "ef".